The agent service and the collector connection misbehave in a few edge cases. When one agent stops, the shared queues are reset on the next start, even if other agents are still registered, so their queued metrics and traces are dropped. Connecting with no usable collector URL, for example when no host is configured, should report no connection and not fail outright. A connect reply that says "result" is false, or that is true but carries no data, should count as a failure. These gaps lose data and give misleading connection states, and the tests should cover all of them.

Right now StopAgentService sets HasAgentStarted to false for any agent, before it even checks whether that agent is registered. So when a second agent starts, stops and starts again while the first agent's data is still queued, the second start looks like a first start. It recreates the queues and silently drops the first agent's pending metrics and trace. The fix is to remove the agent from the map and clear HasAgentStarted only when agents.Count reaches zero. Because queues now outlive individual agents, the enqueue calls on metricContainer, metricContainerBackup and traceContainer should take a lock so concurrent callers can't corrupt them. The doc comment on StartAgentService also needs to say "last agent stopped".

In the HTTP protocol, Connect calls GetAgentBuilder and then uses url.Url straight away. With no collector name configured, the builder is probably null, and Connect should return a NoConnection status instead of throwing. Separately, in the error path of the request code, a failed response or the Response attached to a WebException keeps holding a pooled connection. I'll close both.

In the response manager, a reply with "result" false only logs "Collector returned error response". A reply with "result" true but no data dictionary sets result to false. Neither sets resCode, so the caller doesn't clearly see Fail. Setting resCode to the Fail code on both branches makes the outcome explicit. I'm keeping the existing catch that treats a missing "result" as false rather than restructuring the parsing.

For tests, I'll extend the existing queued-data test. After the first agent has sent its data and trace, another Guid starts, stops, starts and stops, and the collector must still receive the stock data. I'll rename the unreachable-collector test to also cover a config with only "apm.protocol.https=false" and no host, expecting NoConnection. A new test builds an HttpResponseManager and checks that ConnectionResponse gives Fail for a Hashtable with "result" false and for one with "result" true and no data. That needs the Response namespace import.